Each time the connection panel draws its top navigation tabs, the images loaded for the tab background and for each tab stay open and are never released. Redrawing the tabs should stop holding these image resources, and any file handles they keep.

Right now the tab strip loads bg_Connect_Tabs.png with Image.FromFile. It passes a new Bitmap copy of that image to custPB_TopNavTabs.AddImage and then drops the original without releasing it. In the per-tab drawing method, newTabImage is built, drawn and used to advance nextTabLocX by its width plus the 10-pixel gap, and then it is simply abandoned. Image.FromFile keeps the file locked until the image is disposed. GDI+ handles also pile up until the finalizer runs, so every redraw leaks.

I want the smallest fix that is clearly correct. For tabs, I dispose it once the Bitmap copy has been made. The picture box holds the copy, not the original, so that is safe. For newTabImage, I dispose it after its Width has been read. A using block would also work, but a plain Dispose at the end matches the straight-line code. I still need to check that AddImage, or whatever draws newTabImage, copies the pixels and does not keep the reference. If it keeps the reference, disposing would break the later painting. A test should redraw the tabs repeatedly and confirm the PNG file can still be opened for writing, and that the tabs still render.